The video grid and the packets grid in the disassembly view are configured by two long, nearly identical runs of property settings. They also fit their widths to their columns with the same repeated steps. The copies have already drifted: the note explaining the "+ 5" row height sits only on the video grid's copy. I want each grid's shared look and behaviour defined once, so a fix such as a Mono workaround reaches both grids. Each grid's own differences must stay: selection mode, column resizing, and the mouse handler. Nothing visible should change for users.

Today InitVideoGrid sets about twenty properties on videoGrid, one after another. These cover the non-virtual, read-only, vertical-scroll, double-buffered grid with single cell borders, no multiselect, AllCells column sizing, fixed row heights, no row headers, fixed header height, and left-aligned cells under centred headers. It then clears the columns and calls BuildVideoGridDataTable. InitPacketsGrid does the same to packetsGrid, line for line, before it calls ReInitPacketsGrid. The row height is the default cell font height plus 5. The reason, that Mono draws a cell's text only if the whole line fits, is written beside the video grid's copy only.

The cause is plain copy-and-paste. The right fix is a private static helper that takes a DataGridView and applies the common settings. It can be static because it touches nothing but its argument. DoubleBuffered is called on the grid itself, so that call still works. I am not writing a DataGridView subclass or changing designer settings. Either would reach into the form layout for what is only a setup routine. A static helper keeps both Init methods as the single place where each grid is configured.

The hard part is choosing what goes into the helper and what stays per grid. SelectionMode differs: RowHeaderSelect for video and FullRowSelect for packets. So each caller sets it after the helper runs. AllowUserToResizeColumns = false is set only on the video grid, so it must stay there; moving it into the helper would quietly change the packets grid. The MouseDown subscription to VideoGridMouseDown is video-only too. It used to sit between ScrollBars and DoubleBuffered; it can move after the helper call, since subscribing an event does not interact with those properties. Columns.Clear has to remain the last thing the helper does, so the following BuildVideoGridDataTable or ReInitPacketsGrid call still starts from an empty column set. The RowTemplate.Height line reads DefaultCellStyle.Font, and I keep that read where it is, ahead of the alignment changes, as before. I move the Mono comment into the helper so it now explains both grids.

The same duplication exists in the refresh path. RefreshVideoGrid shrinks the grid to width 10 and refreshes it. It then forces an AllCells AutoResizeColumns, because Mono does not size these columns to newly bound values, and sums the column widths plus 20. Finally it clamps the width at 600 + 100 and refreshes again. RefreshPacketsGrid follows the same steps, capped at the page width. I'll pull this into a helper that takes the grid and its maximum width. The video grid passes 600 + 100, which keeps its old cap. The packets grid passes whatever cap it uses now, which I still need to read off its current code so it doesn't change. The clamp stays strict: a sum under the cap is used as is, otherwise the cap.

Beyond that, I should check whether other callers configure these grids in ways that assumed the old statement order, and whether any third grid would fit the same helper. I won't widen the change without reason.

A test should build both grids through their Init methods and compare the resulting properties with what the old code set. It should pin down the row height as font height plus 5, RowHeadersVisible false, ReadOnly true, and MultiSelect false. It should confirm the video grid keeps RowHeaderSelect and non-resizable columns, while the packets grid keeps FullRowSelect and its current column resizing. For width fitting, it should check that a narrow column set gives the column sum plus 20, and a wide one stops at the cap.